Several local variables and parameters in the animal controller scripts have vague or misleading names. Examples are `manage` for the quest manager and a parameter called `childSupportID`. Readers have to trace each one back to learn what it holds. Rename them so each says what it refers to. Behaviour should not change at all.

In the Type3NPCAnimalController death path, the code finds the MainCamera-tagged object, takes its QuestManager, stores it in a local called `manage`, and calls updateQuest with the animal's name. The name `manage` reads like a verb and hides what the object is, so I'll call it `questManager`. In `getHit`, the parameter `childSupportID` is passed straight to HealthManager.reduceHealth in both the attackFrom==0 and attackFrom==1 branches. I'll rename it to `supportChildID` in the signature and at both call sites. I'm leaving the two identical branches alone, because merging them is a separate cleanup and this task is only about names.

Both renames are local, so callers don't change. C# callers could break only if they pass `childSupportID:` as a named argument, and that still needs a quick search. I'm applying the same `questManager` naming in Type2NPCAnimalController, plus the other vague locals in sibling scripts, so the code is consistent. No behaviour test is needed beyond a clean compile and a quick check that kills still update quests and hits still reduce health.